The converter core that builds the page list, matches plug-ins and runs the conversion timer has collected clutter. It has casts that do nothing, a temporary `object obj` that only feeds an unboxing cast, locals that are assigned and never read, and names like `test` and `FInObj` that say nothing. The clutter hides what the code actually does and draws compiler and analyzer warnings. I want this file tidied to match the cleanup going on in the neighbouring files. Behaviour must not change: the same plug-ins are picked, the same timer period is used, and the progress and password handling give the same values.

Right now the page-list builder writes `(int)FileInfo.PageList[j]` into both `InAdapterInfo.PageValue` and `OutAdapterInfo.PageValue`. The plug-in lookup and `GetDocObject` both declare an `object obj`, set it to `pEnum.Current`, and then unbox it to `uint`. `GetDocObject` also declares `_with1` and `_with2` as aliases of `InFileItr` and `OutFileItr`, but it reads those settings through `FProj.Setting` directly, so the aliases are dead. It fills `info.DocObj` through a separate `DocObject obj1` out-local. The close-timer code casts an int expression to `long` before comparing it, and it routes the excess through a `ttmpInterval` local before `Convert.ToInt32`. The password setup converts `buff` through `(IntPtr)` even though `Marshal.AllocHGlobal` already returns an `IntPtr`.

None of this is a bug. It is noise that makes a reader wonder whether a cast matters. The sibling files are getting the same treatment, for example a redundant `? true : false` and redundant `(int)` around integer division, so I am doing this one in the same spirit.

For each simplification I need to be sure the types line up, so nothing changes quietly. Dropping the `(int)` on `PageList[j]` only compiles if the element type already converts implicitly to `PageValue`'s type, so I will confirm that `PageList` is a typed int collection. Unboxing `(uint)pEnum.Current` directly behaves exactly like going through `obj`, and it throws the same way if the boxed value is not a `uint`. In the threshold check, `ClosePerPageTime + 20 * 30` is an int, and C# promotes it to long when comparing against `CountPerPageTime`, so the explicit `(long)` adds nothing. Inlining `ttmpInterval` keeps the long division by 20 before `Convert.ToInt32`. The timer period `ClosePerPageTime + 60 * InterValTime` is untouched. For `Param`, `(uint)(int)buff` is the same chain minus an identity cast. It still truncates on a 64-bit pointer exactly as before. I am not changing that here.

The other change with a compile-time condition is passing `out info.DocObj` directly to `FEnumCtrl.DocObject`. That only works if `DocObj` on `CDocObjectInfo` is a field and not a property, so I will check its declaration before relying on it. If it turns out to be a property, I will keep the temporary. The renames are local only. `FInObj` becomes `FileInObj` in the adapter-assignment loop. `test` becomes `exactProgress` in the progress calculation, where the `Math.Ceiling` and the `<= emCtrlCommon` gate stay as they are. Neither name leaves its method, so nothing outside needs to follow.

I considered going further, for instance changing how the enumerator loop is written or reworking the pointer-to-`uint` conversion. Those would alter behaviour or need wider review, so they stay out. The rule for this pass is that every edit is provably the same value through the same operations. The plug-in matching on `mFileType` and `mFileVersion`, the exclusive in/out checks and the `FileCount` decrement all stay as they are.

A test should pin down that behaviour holds. Building the page list should still give the same `PageValue` and `PageIndex` for each page. The close-timer period should come out at 120 ms at or below the 720 ms-per-page threshold and at 6120 ms for the 2720 ms example in the comment. The progress for 4 pages, `CurIndex` 1 and `mLevel` 50 should still round up to 38. `GetDocObject` should still populate `DocObjList` with a non-null `DocObj` for each enumerated plug-in.